The Express TDS integration test checks signup, login and the returns page, but two behaviours go unchecked. Nothing shows that saving the account config with a wrong password makes login fail with an "Invalid login credential" message, or that saving the original config again brings login back. Nothing checks that the payment detail call leads to the deductor's challans page. Both should be covered so that regressions in credential handling and challan navigation get caught.

The test currently signs up through ExpressTDS_Signup, asserts the organization on the fake router account, and checks that ExpressTDS_Login returns something non-empty. After that it adds a deductor for the company's TAN and asserts that ExpressTDS_GetTDSReturnDetail ends in the deductor's "/returns" path. I want the saved config to take part in login. To do that I read the current config through Display_Integration_Config with IntType=ExpressTDS and parse its config_value JSON. I save a copy with the password set to "wrong" via SaveExpressTDSConfig, call ExpressTDS_Login with the plain Call, and expect "Invalid login credential" in its Message. Then I save the kept config unchanged. Copying into a new JObject leaves the original untouched, so the restore really is the config as it was, and every later step still has a working login. This has to run before the deductor block, since those calls need the session.

For payments, I check that ExpressTDS_GetTDSPaymentDetail ends in the same deductor id followed by "/challans". It goes right after the returns assertion, where the deductor is already added on the fake account. I assume the payment call resolves the deductor the same way the returns call does. That still needs a look, along with whether the fake router's login checks the password and returns that exact message.